When the Marks menu cannot find an exam for a class, the message names only the class, as in "No exam found for class VI". Exams are kept per class and medium, so the user cannot tell which medium was searched. The message should also name the medium, for example "No exam found for class VI (English)".

In MainMenuForm, each Marks command asks for class, medium and section (or exam name) with InputBox. The lookup by ExamIds depends on both class and medium. When nothing matches, the MessageBox text includes ClassName but not Medium. This applies to "No exam found for class …" in the two exam-wise reports and to "No exam <name> found for class …" in the sections-average graph. A medium typo such as "Englsh" therefore looks like a missing exam for the whole class. The fix is to append the medium in parentheses to every one of these messages. The Medium variable is already in scope at each site, so no new lookup or parameter is needed. All three messages should use the same format so the wording stays consistent.

The tests compare exact text through Answering, so the two "no exam" assertions in AttendanceMarksTests need "(English)" added. The graph test should still check that no MarksGraphForm opens after the message. Other tests that match these strings exactly probably need the same update, and I still need to look for them.